The action code is cluttered with casts that do nothing. Values already of the target type get cast again, such as the temp and user info objects taken from an InfoObjects collection and a report id passed to DocFormulaWrapper. We want these gone so the code reads plainly and stays easy to maintain, with no change in behaviour.

Here the code pulls the temp object with infoObjs[1] and the user object with userInfoObjs[1], and casts each result to InfoObject. The variables are already declared as InfoObject. If the InfoObjects indexer already returns InfoObject, which is what the collection's naming suggests but I should confirm on its declaration, both casts change nothing. The conditional that picks the temp object then types cleanly as InfoObject against null without the cast. The delivery-rule code has the same pattern: it casts reportId to int before building DocFormulaWrapper, which only makes sense if reportId is not already an int there. I need to check that variable's declared type before dropping the cast.

This is a cleanup with no behaviour change, so I am only removing the casts. I am not restructuring the lookups or the index logic around them. The test that matters is that everything still compiles, with no implicit-conversion errors, and that existing runs fetch the same temp object, user object and report id as before.